In the Hearts AI card-comparison loop, the locals `indexCard` and `remainCard` hold integer rank values, yet their names suggest cards or indices. Readers can misread the comparison logic. Rename them so they say they hold rank values, and keep the behaviour the same.

The loop walks `orderCard`, which is sorted descending by `cardEvaluator.rankValues`, alongside `allCardRank` up to the smaller of the two counts. At each position it looks up the numeric rank value of our card and of the remaining rank. It adds our card to `result` when its value is greater than or equal to the remaining one. The two locals are named `indexCard` and `remainCard`, which reads as if they held a card or a position. They actually hold ints taken from `rankValues`. That mismatch makes the `>=` check harder to follow than it needs to be.

I'm renaming them to `valueIndex` and `valueRemain`, which signals they are values. I'm keeping them declared before the loop with the same initial zero, so nothing about scope or evaluation order changes. I considered moving them into the loop body, but that is a separate change, so I'm keeping this a pure rename. They are method locals, so no other code needs updating. Existing tests for this selection should pass unchanged. A test that fixes equal-rank inclusion through the `>=` is still worth having.